The Mobile3 page code has collected small untidy spots that make it harder to read and produce compiler warnings. Several catch blocks name exception variables (fnsEx, pEx) that are never used. A redundant cast sits inside the photo timeline position calculation. The spacing in the SaveAudio signature is odd, and some local names such as awaitResult and filePath2 say nothing about what they hold. I want this cleaned up so the code reads clearly and builds without these warnings. Behaviour must not change at all: the same dialogs, the same file locations and the same timeline positions.

Right now the photo handlers catch FeatureNotSupportedException and PermissionException into variables named fnsEx and pEx. Neither variable is used, so each catch produces an "unused variable" warning. The tick-mark placement divides (double)photo.PositionInAudioInMs by (double)_mediaPlayerService.DurationInMs(). Once the left operand is a double, the division is already floating point, so the second cast adds nothing. The SaveAudio declaration is written as Task<bool >, with a stray space. In the email handler the confirmation result is stored in awaitResult. In the photo-copy routine the destination path is called filePath2, which suggests a filePath that does not exist.

The fix is purely cosmetic, so I keep it mechanical. For the catches I drop the variable names and keep the type filters. That leaves exactly the same exception types matched and the same DisplayAlert text shown. For the division I keep the cast on the numerator, because that is the one that matters: without it a long-by-long division would truncate to zero for every photo before the end. Only the redundant cast on the denominator goes, along with the redundant outer parentheses. I rename awaitResult to answer and filePath2 to photoFilePath, and update each use. For filePath2 that means the OpenWrite call and the Filepath assignment. The existing comment about a zero duration giving NaN or infinite X still holds. I am not changing that behaviour here, since this is a readability pass. Whether a zero-length recording can reach that code deserves a separate look.

The sibling pages are getting the same treatment. Fully qualified names such as System.IO.File and Microsoft.AppCenter.Crashes.Crashes are shortened where a using directive covers them, and one page gains a using for System.Threading.Tasks so its SaveAudio signature can be written as Task<bool>. The redundant cast goes in the same timeline calculation there as well. I should search the rest of the project for the same unused catch variables and double casts so the warnings go away everywhere. Any file I shorten a name in needs the matching using present, or it will fail to compile.

Nothing here should change output, so the main test is a clean build with the warnings gone. Beyond that, a check that a photo taken at a known position places its tick at the expected proportional X would pin the numerator cast in place. With the numbers in the comment, 30,000 ms of 120,000 ms should give 0.25. The camera error paths should still show "Camera feature is not supported" and "Camera permission was not granted". The email confirmation should still return early when the user answers No.